Several tests in HuntTests carry cryptic prefixes such as "J3_", "J7_" and "J12_" in their method names. The prefixes tell a reader nothing about the behaviour under test and clutter test runner output. The tests should be named purely by the behaviour they describe, in line with the rest of the suite, with their assertions and scripts left untouched.

The test methods in HuntTests already describe their behaviour in readable sentence-style names, such as J3_MimicLevelSpawnsOneAwayFromThePlayerAndAnotherAfterItDies. Some of them, though, start with a short code like J3_, J7_ or J12_. What those codes mean is unclear. They are probably labels from some external list, and nothing in the tests depends on them. They add noise and inconsistency, and two different tests share J7_, so the prefix doesn't even work as a unique key. The fix is to drop the prefix and keep the descriptive part exactly as written. I considered turning the codes into xUnit traits so they could still be filtered on, but because their meaning is unclear I'd rather not carry them forward.

This is a pure rename. The [Fact] attributes, the Session setup, the RunScript calls and all assertions stay the same, so behaviour can't change. I still need to search for the old names elsewhere in the project, for example in CI filters, docs or scripts that select tests by name, and update them. Other test files with similar prefixes probably deserve the same treatment so the suite is consistent. No new test is needed. It's enough that the suite still discovers and passes the renamed tests.